The top panel of the pay-out screen shows six amounts (total consumption, preferences/discount, scrub/rounding, receivable, unpaid, change) as bare numbers with nothing saying which is which. A cashier sees "0.00" six times and has to guess. Each amount needs a visible caption in front of it, and the numbers must stay readable where they are now. The amount labels themselves must keep holding only the numeric text, because the controller reads those values back as numbers.

Right now the top panel, bgplnTop, creates labTotalConsumption, labTotalPreferences and labScrub at x 20, 200 and 380 on row y 40. It creates labReceivable, labUnpaid and labChange at the same x positions on row y 80. None of them has a caption. Putting the caption into the label text, for example "合计 0.00", is the obvious shortcut, but I won't do it. The controller probably parses these labels' Text as decimals, so adding words would break that read-back.

Instead I'll add separate caption labels through NewLabel at the old x positions (20, 200, 380), each 50 wide, on the same rows. The captions are 合计, 优惠, 抹零, 应收, 未付 and 找零. Each amount label moves 50 to the right (70, 250, 430) and gets an explicit width of 110, so the caption plus the number still fit inside the original 180-pixel column spacing. The captions are anonymous: nothing else needs to reference them, so they go straight into the AddRange call and don't become fields. I'll also update the layout comment so it lists 找零 and notes that the amount labels carry numbers only.

Some things still need checking. The third column now reaches x 540. The member icon picVipIcon sits at x 600, so nothing overlaps, but large amounts must fit in 110 pixels at the label font. Any code that positions or hit-tests these labels by coordinates needs a look. A test should confirm that every amount label's Text still parses as a number after a bill is loaded, and that each caption sits left of its matching amount on the same row.